The info popup on a seat hides whenever the insufficient balance box is showing. That box has a right-side copy, and the visibility check only looks at one of them. The popup should hide only when the box on its own side is visible, so the two never overlap.

At the moment, the info-popup placement code in UISetup checks UIManager.Instance.insuffBalanceBox.activeSelf. If that box is active, it deactivates infoSlot and returns. Just above this, the same block chooses an offset depending on which side the popup goes. UIManager also holds a second box, insuffBalanceBoxR. The check never looks at that one. So a popup on the right is not hidden when the right box is up, and it still gets hidden when only the left box is showing.

The code already tells the sides apart by seat.Length == Constants.THREE_DIGITS. I will reuse that test to pick either insuffBalanceBoxR or insuffBalanceBox, then check activeSelf on the chosen box. I am choosing this over hiding the popup when either box is active, because that would still hide popups on the side with no conflict.

I still need to confirm that three-digit seats really map to the right-side box. A test should cover each side. With only the same-side box active, the popup hides. With only the opposite box active, the popup still shows.